The comment above the software-version line in the device info text runs too long and wraps awkwardly, with only "culture." left on its second line. Reflow it so both lines are balanced and fit the line width the file uses. Nothing about behaviour should change.

The info string for the device gets its software version from Device.Settings.Items at the FUNC_SOFTWARE_VERSION index. That value is divided by 100f and formatted with CultureInfo.InvariantCulture and "{0:0.00}", so 123 shows as "1.23" and always uses a dot. The comment explaining this is fine in content. Its first line is too long, though, and only the word "culture." spills onto the second. I am moving the break to come after "with a dot", so "in any culture." sits on the next line and both lines stay within a sensible width.

This is a comment-only edit. The format call, the culture argument and the division all stay exactly as they are, so the displayed text cannot change and nothing else needs updating. There is no behaviour to test. At most, a check that 123 renders as "1.23" under a comma-decimal culture should still pass untouched.